When the host dialog fails in the FDT message box provider's Show (the host call throws, or its reply can't be parsed), the exception is traced and the caller gets Ok. A Yes/No or Ok/Cancel prompt that never reached the user therefore looks like consent. A failed dialog should instead come back as the refusing answer: No for Yes/No prompts, Cancel for other multi-button prompts. Ok should stay only when Ok was the sole button offered.

Show maps the provider's button, icon and default-button enums to the host's, builds a CFdtUserMessageXmlNodeInfo, sends it through m_fdtDialog.UserDialog, and parses the reply with CFdtUserMessageXmlNodeInfo.parse. Everything sits in one try. The catch only calls CTracer.traceException and falls through to the final return of ProviderMessageBoxResultEx.OK. So a throwing host or an unparsable reply looks to callers exactly like the user pressing Ok. For a prompt guarding a destructive or irreversible action, that failure mode is the wrong way round. The fix belongs inside the catch, not at the shared final return, because that return probably also serves the normal path and must keep its meaning there.

In the catch I pick the answer from a_buttons. YesNo returns No. Any other value except OK returns Cancel, which I believe covers OKCancel, YesNoCancel and RetryCancel if the enum has them; I need to check the enum's members to confirm each has a Cancel-like meaning. A plain OK falls through and still returns OK, since that is the only answer such a caller expects. The summary comment and the inline comment about the parse failure need rewording so they stop promising Ok. Tests should make UserDialog throw, or return malformed XML, and assert No for YesNo, Cancel for an OK/Cancel style, and OK for OK alone, with the exception still traced.